The level tests carry job codes in their names and in the class summary, such as L1_, L5_ and L6_L7_, and the summary mentions "(L1-L12)". The menu tests do the same with M1 through M12. These prefixes point to a numbering that lives outside the test code. They make the names longer, and they go stale once a job is split or renumbered. Each test should be named only for the behaviour it checks, and the summaries should drop the ranges. What each test does and asserts stays exactly as it is.

Each fact in LevelTests has a name that starts with a job code. Examples are L1_TheLevelOpensWithItsCountAndOnlyTheOwnedCards, L3_DropsBeyondTheLanesPosOnACastleOrElsewhere, and one with two codes, L6_L7_FireUnitsDieWhenFourFireballsBringThemToZero. The class summary says the tests cover the level scene's jobs "(L1-L12)". The menu tests follow the same scheme with M1_ through M12_ and "(M1-M12)" in their summary. The rest of each name already says in plain words what the test checks, so the prefix adds nothing a reader of the test runner output needs.

The prefixes cause trouble in a few ways. They tie the tests to a numbered list of jobs that the code does not carry, so a reader has to find that list to make sense of them. Several tests share a prefix: there are three L5_ tests, three L7_ tests, and the L6_L7_ case that covers two jobs. That shows the mapping is already loose. If the list is ever reordered, the names would be wrong with no compile error to catch it. A test name should describe the behaviour, and these descriptive parts already do that well.

I could keep the grouping with xUnit traits, or by sorting the tests into nested classes per job. That would keep the old numbering and its maintenance cost, which is the thing I want to remove. Just stripping the prefix is the smallest honest change. Every remaining name reads as a full sentence about the behaviour, for example ASwordUnitWalksToTheNearestEnemyOfItsLaneAndKillsIt or PauseResumeRestartAndHome.

The main edge case is a collision once the prefixes are gone. Two tests that differed only by their prefix would end up with the same name. I check the level list: every suffix is already unique, including the two L9_ tests (WinningTheHighestLevel… and ReplayingALowerLevel…) and the two L12_ tests. The menu tests are also distinct after stripping. MenuTests already holds TheLevelAndItsUnitsObeyTheSavedSound, and LevelTests will hold TheLevelOpensWithItsCount…. Those are different names in different classes, so there is no clash. The theory MoneyShowsWholeThousandsOnlyOver1000 keeps its InlineData rows unchanged. The Fact and Theory attributes stay, and so do the bodies, the Level and Spawn helpers, and every assertion.

Both summaries change along with the names, so neither still mentions a range that no test name uses. After the rename I should search for any leftover references to the old names, such as test filters in scripts, CI settings or notes that pick tests by prefix like "L5_". Those would now match nothing and quietly run zero tests. This probably needs a look around the project and is not something I can assume is absent.

No new test is needed. This is purely a rename, and the right check is that the suite still finds and passes the same number of tests as before, with the same assertions. If a filtered run somewhere relied on the prefixes, it should now name tests by their behaviour, or by class (LevelTests or MenuTests), rather than by job code.